Two problems in the variable-list handling. First, reading the SC and SD files fails when another program already has them open, for example the editor that produces them. Opening with default sharing takes exclusive access, so the read throws instead of going ahead. These files should be readable while someone else holds them open.

Second, when the list is written out as comma-separated text, a comma inside a variable's comment shifts every later field of that entry when the file is read back. Comments should round-trip intact.

Both readers open their file with File.Open( path, FileMode.Open ). With no access or share arguments, that asks for read/write access and grants no sharing to other openers. If another process has the SC or SD file open for writing, our open fails. The exception is raised before the try block, so it escapes with no message box. We only ever read these files through a BinaryReader. I will open them with FileAccess.Read and FileShare.ReadWrite. That asks for less than we did before and tolerates a concurrent writer. I choose this over catching the exception and retrying, because the failure comes from how we open the file, not from a timing race. A file that changes under us mid-read is still possible, but no worse than today. The open-failure path is otherwise unchanged.

In the text export, each entry is sixteen comma-separated fields. String parameter values already go through quoting, but the comment is appended raw. I will run the comment through VarTypes.MakeQuotedString as well. Comment may be null, so I pass var.Comment ?? "". Names and non-string values stay unquoted, and the comment inside the loop must be reworded to say only those can still break the field count. The reader that parses this text still needs a look. It probably already strips quotes for string values, but I need to confirm it does the same for the comment field. Otherwise quotes will show up in comments after a reload.

A test should cover two things. It should write and re-read an entry whose comment contains a comma and a double quote, and check that every field lands in place. It should also open an SC file while another handle holds it open for write.